When RoundFirstLabel is on, axis labels land in the wrong places. The first and last label values come out scaled by Increment instead of snapped to multiples of it, unless Increment is 1. Labels should start and end on whole multiples of the increment, which is the point of rounding.

Right now, when RoundFirstLabel is set and Increment is non-zero, FirstValue is Increment times Round(IMinimum), and LastValue is Increment times Int(IMaximum). That treats IMinimum and IMaximum as if they were already counts of increments. They are axis values. With an increment of 5 and a minimum of 12, for example, the first label becomes 60, not 10. The guard for values outside the Int64 range has the same flaw: it checks Abs(IMinimum), and its fallback multiplies IMinimum by Increment.

The fix is to divide by Increment before rounding or truncating, then multiply back. The overflow guard should then test Abs(IMinimum / Increment), since that quotient is what gets rounded. When the guard triggers, FirstValue should be plain IMinimum, because no rounding happens and scaling makes no sense. Increment != 0.0 is already checked, so the division is safe. LastValue has no such guard, so a very large IMaximum / Increment probably still needs a look. Int truncates toward zero, so negative maxima may behave in a way worth checking. Tests should pin a non-unit increment (for example 5 with a minimum of 12 giving a first label of 10), a fractional increment, and negative ranges.